The category tab bar does not center the selected tab correctly. The visible width used for the calculation is wrong. When every tab already fits on screen, the scroll position can also come out invalid. The selected tab should sit centered. A bar with nothing to scroll should stay at its start.

Right now this view passes `_contentRectTransform.rect.width`, the width of the scroll content, as the `screenWidth` argument of `ScrollRectUtils.CenterNormalizedPosition`. The helper's math treats that argument as the visible width. It divides one tab width by `sumTabWidth - screenWidth` to get the scrollable span. The content is probably about as wide as all the tabs together, so that difference is near zero or negative. The result is a skewed or non-finite `horizontalNormalizedPosition`. The fix is to pass what the parameter name says, which is the visible width. I take it from `_canvasRectTransform.rect.width` and rename the local to `screenWidth` to match.

The `SelectCard` view makes the same call with the content width, so it needs the same fix. The helper itself should guard the fitting case. When `sumTabWidth <= screenWidth` it returns 0 before dividing, instead of each caller checking. A test should assert 0 when the tabs fit, including the exact-equality case. It should also check a centered value for an index in the middle when the tabs overflow.